The login and client-selection error handlers call the message box by its fully qualified `System.Windows.Forms.MessageBox` name. This is noisy and reads differently from ordinary code. I'd like these calls written in the plain short form, with the dialogs and their Norwegian texts left exactly as they are.

Two catch blocks show an error dialog through `System.Windows.Forms.MessageBox.Show`. One covers the general login/client-selection failure and the other covers login to a specific client number and year. Both then return null. The long qualification is the only problem here: it clutters the handlers and reads unlike a normal call. I'll shorten both calls to `MessageBox.Show` and leave the message strings, the `string.Format` arguments and the `return null` untouched. Nothing the user sees should differ.

The short name only compiles if the file already imports `System.Windows.Forms`. I still need to check the using directives at the top. Since nothing else in the file is changing, the import probably exists already. If the file also imports another namespace that defines a `MessageBox`, such as WPF's `System.Windows`, the short name becomes ambiguous and the build will fail. I should check for that too. No runtime test is needed; a clean compile with the dialog text unchanged is what matters.